The rotating laser breaks when it is set up without an owning ship collider or without an impact marker: it throws null reference errors instead of firing. On a hit, the beam length is measured from the laser's own transform, while the drawn line starts elsewhere, so length and visuals can disagree. The beam should work with these optional references left empty, and the length should match the drawn line.

On a hit, the filter skips colliders that are fromCollider or children of its transform. When fromCollider is unassigned, the first comparison passes for any hit and then fromCollider.transform throws. I'll only do the child check when fromCollider is set. That way, a laser with no owner accepts every hit. Also, beamLength on a hit comes from Vector3.Distance(transform.position, hitPoint.point), while the line's first point is fromPos.position. The existing comment admits the two can differ. Measuring from ray.origin ties the length to the ray that actually hit. I assume that origin is where the line begins, but I need to check how the ray is built.

I'll draw the hit line's start from fromPos if it exists and fall back to transform.position otherwise. In the other branch, the impact marker is positioned unconditionally, so I'll guard rayImpact. That branch still reads fromPos.position directly, which I should look at separately. A test should cover a hit with fromCollider null (no exception), a hit on the owner's child (ignored), and a beamLength equal to the distance from ray.origin to the hit point.